The singleton accessors across the game scripts use inconsistent, unclear names like `mee` and `myScript`, and the feedback mail method is misspelled `sendGmailFeebBack`. Callers should use one conventional singleton name, `Instance`, and a correctly spelled `sendGmailFeedback`, so the code is easier to read and search.

GameConfigs2015 keeps its singleton in a public static field `mee`. Awake destroys duplicates and otherwise assigns itself and calls DontDestroyOnLoad. gameConfigs uses the same `mee` name and NativePopUp uses `myScript`, so each class spells the same idea differently. I am renaming the field to `Instance` in all three. That is the usual Unity convention and avoids inventing a fourth name. I am keeping it a plain public static field rather than a property, so Awake's duplicate check and its assignment keep their current behaviour. I am also fixing `sendGmailFeebBack` to `sendGmailFeedback`. Its body, the mailto URL with escaped subject and body, stays the same.

Because both names are public, every caller has to move too. That covers LoadingGame.OnSupportClick, MenuAd, InGameAd, Menu1, GameManager and MenuManager. Scene objects or other scripts I haven't gone through may still reference the old names, so a full project compile is the real check. While I'm in GameManager and MenuManager, I'm fixing the private typos `tempScoreVAl` and `movinig`. Nothing outside those classes can see them. A test should confirm that the project compiles and that a second instance of each singleton still destroys itself.